Some entries in the rule editor's Math Functions menu, such as MinOfMany, MaxOfMany, Ceil, Ln and EqualWithinTolerance, have no System.Math counterpart, so rules using them probably cannot compile or run. Users expect every menu entry to work in a rule and to compute the expected value.

As far as I can tell, rule code reaches members of the rule's host class, such as MultiValue, and System.Math. The menu's extra names are probably defined nowhere, so a rule built from the menu fails. I will add them as public static methods on that host class so rule code calls them unqualified, exactly as the menu writes them. I could instead make the menu emit Math.Ceiling or Math.Log, but rules that already use the menu names would still break. MinOfMany and MaxOfMany take a params array and use LINQ Min and Max, so an empty call throws. Ln is the natural log. EqualWithinTolerance compares the absolute difference with <=, so a difference equal to the tolerance counts as equal.

The test runs one rule that sums all five functions into a length parameter. It checks that the run returns status 0 and that the value matches. EqualWithinTolerance is tested on both sides: 1 against 1.0005 with tolerance 0.001 adds 100, and 1 against 1.01 must add nothing. The terms sum to 112, while the test expects 11.2. That is probably the mm-to-internal-unit conversion of the length parameter, which I still need to confirm in AddLength.